The calendar recurrence code still tests against the old recurrence enum, CalendarEventRecurType, with its Day, Weekly and Month members. The recurrence model now uses a different enum. Recurring events should still get the right daily, weekly or monthly helper, and occurrence templates should be easy to bind to.

The factory that builds a CalendarRecurrenceHelper tests entity.RecurType against CalendarEventRecurType.Day, .Weekly and .Month, in that order. The first flag that matches chooses DailyRecurrenceHelper, WeeklyRecurrenceHelper or MonthlyRecurrenceHelper. The recurrence type is moving to RecurType with members Daily, Weekly and Monthly, so these checks have to point at the new members. I keep the bitwise "& ... > 0" tests and the Day, Weekly, Month order, so a value with several flags still picks the first match, as the comment says. The new enum probably still needs to be a flags-style enum with distinct bit values for these tests to behave the same. I should look over the entity's RecurType property and the other places that use the old enum.

In CalendarOccurrence, DataTemplate is typed object. Making it dynamic lets callers reach template members without casts. The cost is that member access is only checked at run time. Tests should check that each single flag gives the matching helper type, and that a combined value such as Daily together with Monthly gives the daily helper.